When a new row is added on the bank account form, it should default to the current account ("当座") type and to "in use", just as it does today. These defaults should come from the shared FK code definitions that the rest of the project is moving to, instead of the separate MstDef enums.

When a new row is added, the code fills in the account type code in column 6 and its name in column 7. It fills in the in-use code in column 20 and its name in column 21. Both codes come from the MstDef enums E_KozaSyu.Toza and E_SiyoKbn.Yes, converted to strings. The names are then looked up with MstDef.GetValListNm in m_listKozaSyu and m_listSiyoKbn. Other modules are moving to the FKDef enums, such as genmGaikokuFl. So this form should take its defaults from FKDef.genmKozaSyu.Toza and FKDef.genmSiyoKbn.SiyoOn. That keeps a single source for these code values.

The name lookup stays on MstDef.GetValListNm. Those lists are what the combo editor uses, so I am not changing them. The risk is a mismatch: if the FKDef values differ numerically from the MstDef ones, the name lookup comes back empty. It needs a check that genmKozaSyu.Toza and genmSiyoKbn.SiyoOn match the codes stored in those lists. A test should confirm that a new row shows "当座" and the in-use name.